Modules whose details come from their device's GSDML file get a name, category and fail-safe flag, but not the ID of their module item in that file. Later code that needs to match a module back to its GSDML entry has nothing to go on. Modules should carry that ID.

Today UpdateBasicModuleInfoFromGsdml copies the module's name from the GSDML lookup result only under a condition. It copies Category and IsFailSafe unconditionally. The item ID is never carried over, so the module cannot say which GSDML entry it came from. The fix needs an ID on ModuleInfo, filled by whatever builds that object (this still needs a look), plus a settable ID on IModule and its implementation that raises a property-changed notification like ModuleName does. With those in place, the extension copies it next to Category.

I set the ID unconditionally, like Category, rather than under the name's condition. The domain class keeps its fields non-null, starting at string.Empty, so I coalesce a null info.ID to an empty string. That likely covers a module the file lacks. I also extend the summary comment to mention the item ID. A test should check three things: a found module gets its item ID, a null ID leaves an empty string, and changing ID raises the notification.